In the subsystem properties dialog, the use-case New, Edit and Delete buttons do not bring their result back into the dialog. A use case created, renamed or deleted on the use-case page should show up in the dialog's list at once and be selected correctly. In library mode, a new one should also reach the library. Otherwise the dialog shows a stale list.

Today the subsystem view model's use-case commands, such as the static EditUsecase, probably just post a UseCaseLibMgr notification with a flag and stop there. Nothing returns the page's outcome to this view model, so its UseCases list and UseCaseIndex never learn what happened. The use-case page is gaining OpenForDialog with an Action<Usecase> callback, which hands back the new, edited or deleted use case, or null after Cancel. I am adding UsecasePageClosed(flag, usecase) as that callback. The element view model gets a matching copy. A direct callback goes only to the dialog that opened the page, while a broadcast message could reach both dialogs.

I branch on the flag's ending. Flags ending in "new" add the use case to the list and select the last entry. In the library management window the use case also goes to LibraryManager.AddUsecase. Flags ending in "edit" copy the saved name onto subsystem.UsecaseName. Anything else is a delete: I remove the use case and, if the list is now empty, add a Localization.Custom_Usecase entry. I also set the backing usecaseIndex to -1, so that setting UseCaseIndex to 0 still fires even when 0 was already selected. newusecaseclicked stays true only during that selection and is always reset at the end, including after Cancel.

Tests should check that New appends and selects the last entry, and that Edit renames the selection. Deleting the only use case should leave the custom entry selected at index 0. Cancel should leave the list untouched and the flag cleared.